The mapy.cz search link built from an address puts the raw text into the URL query. Spaces, slashes, commas and Czech diacritics such as "Výsluní" go in unescaped. Map links for real addresses should open the right search reliably, so the address part of the link needs to be percent-encoded. The tests should expect the encoded form.

GDetGinsesu.AdresaUrlProMapyCz joins street, house numbers and municipality into a single address string, for example "Na Výsluní 1205/7, Pardubice". It then formats that string straight into the fr parameter. The slash in "1205/7", the comma, the spaces and non-ASCII letters all reach the query as they are. Browsers and the map service may read those differently, and the slash in particular can be taken as a separator. I plan to run the whole address string through Uri.EscapeDataString at the point where it is formatted in. I am choosing that over escaping each piece as it is appended, because the separators (", " and "/") also need encoding. One call at the end covers them in one place.

The tests in this file need new expected values. Diacritics become UTF-8 percent escapes, so ý is %C3%BD and í is %C3%AD. A space becomes %20, not "+". The slash becomes %2F and the comma %2C. The short case with a house number but no street, "Lhota 12, Lhota", should also show the encoded form. That confirms the escaping applies on every path, not only when a street is given.